In the product lookups of this DAL class, the code that fetches an item code from an EAN and the code that fetches an item's reference each run a query and then look at the returned DataSet by hand. Both check for an empty result, throw "Produto não cadastrado.", and pull the first column of the first row. That duplicated boilerplate should go. The lookups should use the shared single-value query approach that other DAL code is moving to. The error text and the returned values must not change, so callers see exactly the same results and messages.

Today the method that maps an EAN to its item code queries AA3CCEAN. The method that reads GIT_REFERENCIA from AA3CITEM follows the same pattern. Each calls common.ExecuteDataSet and checks Tables[0].Rows.Count for zero. On zero rows it throws an Exception with "Produto não cadastrado."; otherwise it reads Rows[0][0] and converts it, with Convert.ToDecimal for the code and ToString().Trim() for the reference. Both sit inside a try whose catch handles the exception. Funcoes is getting an internal PrimeiroValor that returns the first column of the first row, or null when there are no rows. Lookups elsewhere in that file are already being rewritten to use it.

I could call Funcoes.PrimeiroValor directly at both sites and add a null check to each. That would still leave the duplicated throw. Instead I'll add a small private static helper in this class. It wraps PrimeiroValor with one OleDbParameter and throws "Produto não cadastrado." on null. Each method body then becomes a single expression. The "not found means error" rule is specific to products, so the helper belongs here and not in Funcoes, where a missing row just means null. The exception is still raised inside the existing try, so the catch blocks deal with it as before.

One edge case: PrimeiroValor returns null only when there are no rows. A row whose value is DBNull still comes back as DBNull.Value. The old code behaved the same way in that case, so nothing changes there. Tests should cover four things. An existing EAN returns its code as a decimal, and an unknown one raises "Produto não cadastrado.". A known product returns its reference trimmed, and an unknown product code raises the same message.